When an identifier code is scanned for an order item, the registered code handlers are asked whether they support it. Some handlers can mark the code as needing verification. Nothing later asks those handlers to verify the code, so the flag has no effect. I want the device layer to ask exactly those handlers to verify the code, for both product items and modifier items. The code should be allowed only if all of them allow it, with their parameters and user messages combined. Without this, codes that must be checked are accepted unchecked.

Today the identifier code handlers in this class take part only in the support check. `CheckIdentifierCodeSupport` goes through them, builds a combined result and joins messages through a `StringBuilder`. A handler can record itself on the code's `Handlers` list with `IdentifierCodeHandlerFlags.RequiresVerification`, but no verification step reads that flag. The class needs a public entry point that asks those handlers to verify the code.

There are two cases. A code can belong to a product order item, or to a modifier (an `IChoiceBindingEntry`) under a parent product item. Each needs its own public overload that matches the handler wrapper's `VerifyIdentifierCode` signatures. The aggregation is the same for both, so I'll put it in one private method that takes a delegate calling the right handler overload. Copying the loop twice would let the two paths drift apart.

The aggregation should match `CheckIdentifierCodeSupport` so the two steps behave alike. I take a snapshot of `identifierCodeHandlers` under `SyncIdentifierCodeHandler` and call the handlers outside the lock, so a slow plugin doesn't block registration. I collect the `SourceKey` values of the code's handler entries that carry `RequiresVerification`, and call only the registered handlers whose key is in that set. `IsAllowed` starts true and is ANDed with each handler's answer. Parameters go into one dictionary, where a later handler overwrites an earlier key. Non-blank user messages are joined one per line, and the message stays null when none was given. I log the start and end of each call with the source key, so a slow handler can be traced.

Edge cases: a null code is a caller error, so I throw `ArgumentNullException`. A code with a null `Handlers` list, or with no entry flagged for verification, calls no handler and returns allowed with an empty parameter dictionary. A handler that returns null `Parameters` must not break the merge. A flagged source key whose handler has since been unregistered is simply skipped. That probably deserves a look later, but it is outside this task.

Some related fixes go in at the same time. `ICashRegister` now resolves ambiguously in this file, probably because another namespace this file now uses also has that name. So I spell out `Brarovo.CashServer.Services.Data.ICashRegister` everywhere: the Before/After hooks, the `GetDevices` generic argument, the `is` check and `TryGet`. For the same reason `CashRegisterRuntimeInfo` becomes `Brarovo.Data.CashRegisterRuntimeInfo`. The "started" state is now `DeviceStateCode.Running`, so the comparisons in start, autorun, runtime-info and saved-list logic must use that name. Their meaning stays the same. I also turn the device list into an array after the `Concat`, so callers get a fixed list rather than a lazy sequence over the two arrays.

Tests should cover these cases:
- Only handlers whose source key is flagged `RequiresVerification` are called; unflagged and unregistered ones are not.
- One denial makes the combined result denied.
- Parameters from several handlers merge, and the later value wins on a shared key.
- Messages are joined with line breaks, blanks are skipped, and the result is null when there are no messages.
- A null code throws.
- A null handler list gives allowed with empty parameters.
- The modifier overload passes the modifier and its parent item through to the handler unchanged.